The Dorrilia data accessor does not fit the call shape its callers now use. The registration wants to build it with extra construction arguments: a token customiser, a token source and a model. The sign-in calls want to ask for private-API path and sync-version handling when they build their request settings. The accessor should accept both without changing its behaviour, so it lines up with the shared calling pattern and requests go out exactly as they do today.

Today the constructor takes the culture, then an optional logger, HTTP client, cache, aliases and query state manager. It hands the culture, logger, cache and aliases to the base class and then calls CreateHttpClient. MakeConfig takes the connection, an optional method, further settings, and flags for auth, useSession, getODataMetadata and monitor. The two sign-in calls build their settings with ToDefaultPrivateApi(MakeConfig(Conn, null, null)), then turn auth off and set the method to Post. Callers now want to pass the three extra construction values by name, and `addPrivateApiPath` and `addSyncVersion` to MakeConfig. Neither signature accepts them.

I'll add all of them as trailing optional parameters, null or false by default, so existing positional calls keep working. The accessor puts its own token on each request from its own sign-in and reads the model from the connection, so the three constructor values are documented as unused. I'm typing them as plain object because nothing reads them. I'll also accept the two MakeConfig flags and deliberately leave them with no effect. The sign-in calls go to auth/ paths, which GetUrl probably sends to the environment's base URL with no API path, and this accessor keeps no sync version per connection. I still want to re-read GetUrl to confirm that. Applying the flags for real would change where the sign-in calls are sent.

Tests should check that the accessor builds when given the named arguments, including all-null ones. They should also check that the sign-in settings built with both flags set give the same URL, headers and auth state as before.